Callers have to write static helper calls such as HasVoiceActivityType(lineInformation) to check whether a RecordLogLineInformation has voice, text or data activity. That reads awkwardly in conditions and bindings. The checks should be callable directly on the line-information object instead.

The three helpers HasVoiceActivityType, HasTextsActivityType and HasDataActivityType are static methods in ZalvaTo.Lib.Core.Utils. Each takes a RecordLogLineInformation, returns early when it is null, and otherwise tests a total on UsageTotals. For example, the voice check returns true when CallsTotal is greater than zero, and the texts check does the same with MessagesTotal. The logic is fine. What I want is for call sites to read as lineInformation.HasVoiceActivityType(). Marking the parameter with this turns each method into an extension method. The bodies stay untouched, and existing static-style calls keep compiling. This relies on the containing class being a non-nested static class, which I still need to confirm.

Null handling matters more once these are extension methods. A call on a null reference still reaches the method, and the existing null guard keeps handling it, so no NullReferenceException appears. I'll update the call sites elsewhere to the instance-style syntax where it reads better. A test should show that each method returns false for a null line and for zero totals, and true for a positive total when called through extension syntax.